The message panel control keeps the splitter's original height in a private field named `_h`. Nothing about the name tells a reader what it holds or why it starts at -1. Please give it a descriptive name so the show/hide message logic is easier to follow and maintain, without changing how the control behaves.

The field `_h` starts at -1 as a sentinel. The first time the message is shown with a height different from the current splitter distance, the code records splitContainer.SplitterDistance into it before setting the new height. When the message is hidden, Panel1 is collapsed and, if the stored value is greater than zero, the splitter distance is put back to it. The inline comments already explain this ("got initial height, to be restored in HideMessage"), but the field name itself carries no meaning. I'm renaming it to `_initialHeight` so that it matches those comments.

This is a pure rename. The -1 sentinel, the `== -1` check when capturing, and the `> 0` check when restoring all stay exactly as they are. Only the declaration and the two places that use it change. Since it is private, nothing outside the class should be affected, though I'll confirm that nothing else in the file refers to it. No new tests are needed beyond checking that show/hide still restores the original splitter distance.